The role selector in the parameter view is out of step with the menus it shows. Picking the first entry builds the Customer menu, and each later entry builds the role one step earlier than it should, so the Specialist menu can never be shown. Each selector position should build the menu for the role it stands for: Observer, Maintenance, then Specialist.

Today the handler maps SelectedIndex 0 to UserRole.Customer, 1 to UserRole.Observer and 2 to UserRole.Maintenance. It passes that role to BuildMenuRole on the UserInterface of the IOLinkDeviceDescriptionBase_t and puts the result in treeListViewParameters.Roots. The mapping is shifted by one, so no index reaches Specialist. Assuming the combo box items read Observer, Maintenance and Specialist in that order, which I still need to confirm in the designer, the fix is to map index 0 to Observer, 1 to Maintenance and 2 to Specialist. I am keeping the if/else chain rather than casting the index to UserRole, because the enum's numeric order may not match the combo order. Customer probably has no entry in the selector.

An index outside 0 to 2, such as -1 when nothing is selected, still sets no roots, the same as before. The process data grid code that follows is not touched. A test should check that each of the three indices produces the menu for its matching role, and most importantly that index 2 produces the Specialist menu.